The Vorgabe WPF controls are moving to the renamed VorgabeType members, with GlobalValue meaning "stored program default" and BELLETRA_GlobalLocalValue meaning the global/local store. The colour picker still relies on the old member names and on an unqualified string-empty helper, so it is out of step with its sibling controls. A colour picker configured as GlobalValue should read and write its colour through the stored program defaults, like the combo box, radio group and font selector do. Every other type should keep using the registry section, and its hex and Win32 formats should stay as they are.

Today the colour picker checks the key with the bare IsStringLeer. In LoadVorgabewert it uses VorgabeStr.GetVorgabewert when VorgabeTyp is VorgabeType.Programm and RegistryStr.GetSetting for anything else. SaveVorgabewert mirrors this with VorgabeStr.SaveVorgabewert and RegistryStr.SaveSetting. The other controls are being switched so that their stored-defaults branch tests VorgabeType.GlobalValue. Where the text box and check box have a global/local branch, it now tests BELLETRA_GlobalLocalValue. Those controls are also being qualified to UtilString.IsStringLeer. The colour picker has to follow. Otherwise it probably no longer compiles against the reworked enum and helper. Even if it did, "Programm" would mean something different here than elsewhere.

I am mapping the picker's existing VorgabeStr branch onto GlobalValue. I am not mapping it onto BELLETRA_GlobalLocalValue, even though the check box pairs the old Programm with that name. The check box reaches GlobalLocalVorgabe in that branch. The picker reaches VorgabeStr, which is what GlobalValue selects in the combo box, radio group and font selector. The storage each branch reaches is what matters, not the old label. I am not adding a GlobalLocalVorgabe branch to the picker. It never had one, so a BELLETRA_GlobalLocalValue picker keeps falling into the registry path. I also qualify all four IsStringLeer calls: the key check in both methods, the loaded value, and VorgabeDefaultValue in the hex path.

Behaviour otherwise stays put. An empty VorgabeKey still skips both load and save. An empty loaded value still leaves SelectedColor untouched. In hex format, a string ColorConverter cannot parse still throws out of the load. In Win32 format, the save still goes through ColorTranslator.ToWin32. Anything that set the picker's VorgabeTyp to the old Programm name has to be moved to GlobalValue to keep hitting VorgabeStr. Those usages still need a look across the project, and so does any stored data that assumed the other store.

A test should pin down a few things. A picker with GlobalValue round-trips a colour through VorgabeStr in both hex and Win32 formats. Other types read and write RegistryStr under VorgabeRegistrySection. An empty key touches neither store. An empty VorgabeDefaultValue in hex format leaves DefaultColor alone.